frmEntradaDatos has two public functions that do the same thing: CancelaGuardar only forwards to CancelarPendienteGuardar. The duplicate name confuses readers and callers. The form should offer only CancelarPendienteGuardar for the "ask to save pending changes" check, with unchanged behaviour.

Today CancelarPendienteGuardar asks about pending changes. It returns True when the user cancels and False when there was nothing to save, the changes were saved, or they were discarded. CancelaGuardar is a public one-line wrapper that returns the same result, and the shared header comment names both. The save routine further down calls the wrapper in its condition "preguntarguardado AndAlso CancelaGuardar()". Because AndAlso short-circuits, the user is asked only when preguntarguardado is True, and bretorno becomes False only on the cancel path. I want to keep that exact logic and only switch the call to CancelarPendienteGuardar. I also want to update the comment that names the wrapper.

I am removing the wrapper rather than keeping it as a deprecated alias. It adds nothing, and a second public name is exactly the confusion I want gone. Because it is public, I still need to search the project for other uses of CancelaGuardar, probably in other forms or callers, and point them at CancelarPendienteGuardar before the build will pass. A test should confirm three things. The save path does not prompt when preguntarguardado is False. It returns False when the user cancels. It continues on to trimming and validation in the other cases.